A client connection currently passes every account-set reply from the licence server on to RspDbListReceived listeners, whether or not the server has granted a licence on that connection. The account-set list should reach listeners only after that connection has received LICENSEOK. A LICENSEREJECT, or opening a fresh connection, should mean the list is no longer passed on. This matters because the login screen fills its choice of account sets from that event and should only offer sets from a licensed session.

Today the connection parses each reply line and splits it into tokens. LICENSEOK and LICENSEREJECT raise their own events. Any other command goes to a processor registered for it, with the remaining tokens in tokenList. The account-set processor ends in RaiseRspDbListEvent, which fires RspDbListReceived unconditionally. Nothing on the connection records what the licence reply said, so an account-set reply is handed on regardless of whether a licence was granted or refused.

I want the gate in ClientConnection, not in the account-set processor. The processor is a separate, registered class, and whatever else raises the event goes through this same method. Keeping the decision next to the licence reply handling puts it in one place. I add a private per-connection boolean. It is cleared whenever Connected is set to true, so a reconnect starts ungranted. The licence branch of the dispatch sets it to whether the command is LICENSEOK, so a reject clears it again. I assign it before the LicenseOK handler runs, so a handler that immediately asks for the account sets sees the connection as granted. RaiseRspDbListEvent then only fires when the flag is set. Replies that arrive earlier are dropped, not queued. That seems acceptable, but it is worth saying so. The dispatch and the event both probably run on the creating thread's context, but that still needs a look.

The class summary should gain a sentence that account-set replies are only passed on once the connection holds a licence. The existing socket-based test for the account-set reply needs rework. The test should drive the processor directly with the indented CR LF XML token. It should check that nothing arrives before a grant, and that after a grant exactly one list arrives with its Names, Dbs and Timeouts intact.